On a yes/no field (the combined checkbox control), clicking the text shown beside the box does nothing under Mono. Users expect that click to act like a click on the field's content. Screens that listen for ContentClick never hear about it, so clicking the label has no effect. Clicking the text should raise ContentClick exactly once.

In adPoleCheckBoxCombo, the designer sets up adPoleTekst1 with its size, tab index and TextBack, but never subscribes to its Click event. So a click landing on that text part never reaches the code that raises ContentClick. Other parts of the field probably already forward their clicks that way, which would explain why only the text beside the box is dead. The smallest fix that matches the existing pattern is to wire adPoleTekst1.Click to the adText1_Click handler in the designer setup. Adding a separate mouse hook would duplicate what the event wiring already gives.

The click really lands on the TextBox inside adPoleTekst1, not on adPoleTekst1 itself. That only works if adPoleTekst1 passes its inner control's clicks on as its own Click. I still need to check that, and the test settles it either way. In the MonoKontrolkiTests class, I create the field, count ContentClick, and find the single TextBox under adPoleTekst1. I send it a left-button down (0x201, wParam 1) and up (0x202, wParam 0), the way the mouse does. The count must be exactly 1, which also catches a click reported twice. I also update the class summary to mention this case.